The music mode-change branch in AudioPoolSystem's update logic is hard to follow because its working variables have meaningless names. A bare `num` holds the delay before the UI track starts, and a generic `audioClip` holds the clip chosen for the new mode. `audioClip` also sits right next to `audioClip2` and `audioClip3`, which makes it easy to mix them up. I want these locals renamed so each one says what it holds. The goal is that anyone tracing a music transition can read the branch without decoding it. Behaviour must stay exactly the same.

When DesiredMusicMode differs from the current mode, the branch resets musicFadeInValue to 0 and musicFadeOutValue to 1. It then picks a clip for the new CurrentMusicMode. UI picks a track and sets a 5-second delay. PreCombat uses preCombatMusicClip. PackOpening uses no clip and clears both sources. Victory and Defeat use their stingers with loop set to false. Everything else takes a random entry from combatMusicClips. After that the branch swaps CurrentMusicSource between the two sources. If a clip was chosen, it sets ambient volume to 1, assigns the clip and loop flag, and either stores the delay in _currentMusicPlayDelay when it is greater than zero or takes the other path. The trouble is only the names. `num` says nothing about being a play delay. `audioClip` is a generic name next to `audioClip2` (the chosen UI track) and `audioClip3` (the random combat track), so it is not obvious which one ends up on the source.

I'm renaming `num` to `playDelay` and `audioClip` to `newClip`. `newClip` fits the comment already in the branch about the new clip fading in on one source while the old one fades out. I'm limiting the change to these two locals. `audioClip2` and `audioClip3` are just short-lived temporaries that get copied into `newClip`. I could inline them, but that would touch the UI selection logic, which probably compares against _prevUIAudioClip to avoid repeats. I'd rather not restructure that in a pure rename. I'm also not turning the if/else chain into a switch, for the same reason.

Every read and write has to follow the rename. That means the declarations and each assignment in the UI, PreCombat, PackOpening, Victory, Defeat and default arms. It also means the null check before playback, the clip assignment to CurrentMusicSource, and the comparison and store into _currentMusicPlayDelay. Missing one would either fail to compile or, in the worst case, bind to another variable with a similar name. So I'll check that nothing still refers to `num` or a bare `audioClip` in this method. The field names stay as they are, since other code may refer to them.

No new test logic is needed. An existing or quick check should confirm that a transition to UI still sets _currentMusicPlayDelay to 5. It should also confirm that Victory and Defeat assign their clip with loop false, and that PackOpening still leaves both sources without a clip.